Winning a campaign level records its stars and gold, but the next level never opens: the unlock progression stays where it was. Players get stuck on the map after a victory. Winning a level, in normal or hard mode, should open the level after it.

Today PopupVictory's show path calls DataKeeper.UpdateLevelProgress with the level number, a true flag, the three star flags and the hard-mode flag, then shows the stars. Nothing moves the unlock progression, so GetCurrentLevelUnlockProgression stays at its old value after a win. I add a call right after the progress update: SetCurrentHardLevelUnlock for hard mode, SetCurrentLevelUnlock otherwise, each given currentLevelNumber + 1. I still need to check whether those setters ignore values lower than the stored one, so that replaying an earlier level cannot pull progression back.

Winning the last level pushes progression one past the map's end. So TabPlayMode.Level_OnClick also has to reject any level above GetLevelCount, or GetLevelHardModeCount in hard mode. Tests should check that progression reads 2 after level 1 is won, and that with all ten map levels won, clicking level 11 opens no confirm popup.